Several JobTests checks reach into live scene objects: a transform's x position, UILabel text on the item slots, and the mainTexture name of the how-to-play page. That makes the tests depend on Unity internals instead of on what the text player prints. The goal is for these checks to go through the same typed commands and printed output a person at the console would see. That means a way to ask where a named object sits and how it is turned, and the report should show texture changes the same way it shows labels and sprites.

Right now Report in the program walks the known objects and prints UILabel text and UISprite spriteName changes. UITexture is skipped, so when the how-to-play page changes its texture nothing is printed. That is why the test has to fetch texture_Explain with Play.Get<UITexture> and read mainTexture.name. The racket test has the same problem: there is no command that prints an object's transform, so it reads handle.transform.position.x and compares it within a tolerance. The store test reads the item labels straight after clicking btn_start.

I'll add a "where NAME" command. It finds the object by name and prints its position, euler angles and local scale, each as three values to two decimals in invariant culture. If the object has a Rigidbody, it also prints the velocity. If nothing is found, it prints "no visible NAME". The name is taken from the rest of the line so names with spaces still work. It returns early without calling Report, because it only reads state and changes nothing. The help text should list the new command.

In Report I'll include UITexture and move the visibility check ahead of the text lookup. Hidden objects then skip early, so they no longer record a text while invisible. When one becomes visible, its current label, sprite or texture counts as new and gets printed. That is what lets opening the how-to-play panel print "texture_Explain: HowToPlay_01" right after "+panel_HowToPlay".

The tests should pin the exact formatted position for RacketHandle, "(-0.37, 1.94, -8.30)". They should also check the item counts printed after waiting 6.5 seconds once the game starts, and that page flips print HowToPlay_02 and then HowToPlay_01 again. The tests strip "\r" where they compare multi-line output.